After the loading scene downloads a user's data, the character's game-world location does not reach the game scene. The location values are read from the server but are lost, so the game scene sees the login entity's old location instead of the saved one. The downloaded location should end up on the login entity, which survives the scene change, so the player spawns where they left off.

In Start, this scene sets `livingEntityDataBase = LoginClient._Script._Entity.IdentityData`, and the comment there claims that writes go into the shared login entity. But IdentityData is a struct, so that assignment only takes a copy. The location handlers write into `livingEntityDataBase.Character.GameWorld_Location`, for example the BODY_LOCATION rotation components. Those writes change only the copy, and the copy is dropped when the scene unloads. The Inventory branch works because it writes straight through `LoginClient._Script._Entity.IdentityData`. The stale comment there, which says both point to the same data, is misleading too.

I could rewrite every location assignment to go through LoginClient, as Inventory does. That is many long lines to touch. Instead I keep filling the local copy and assign the whole `GameWorld_Location` back to the login entity in the body-location branch, before `isBody_Location_Loaded` is set. My comment says this happens once both locations are read, so I still need to confirm that the body location really arrives after the other location. If it arrives first, part of the data would be missed. I also fix both comments. A test should log in, run the download, and check that the login entity's location afterwards matches what the server sent.